The validation and device-transfer code in LorbeRex no longer builds against the current ConnectionClassLibrary and report library. It still uses the older connection state, command codes, device type names, upload command and upload result, the ref-style PRF/SMF download calls and the upper-case report type names. It also imports ConnectionConfig as if it were a namespace. Please bring this file in line with the current library API so it compiles again. It must keep the same behaviour for Compact and Modular devices: reading the configuration, producing the validation report, and sending configuration and program back to the device.

Right now the file is written against names the library no longer exposes. It checks `Connect_State.Running` before connecting. It reads the configuration with `Command_Code.PREDEFINED` plus `READ_data_RAM`, and reads the modular copy with `READ_data_FLASH`. It branches on `DEVICE_COMPACT1` and `DEVICE_COMPACT2`. It uploads with `UploadCommand.WRITE_data_RAM_UPLOAD_STRUCT` and compares against `Upload_State.OK`. It prepares flash with `WRITE_data_FLASH_PREPARE_SECTOR_32` and `..._12_3_4`. It passes the CRC to `Download_PRF`/`Download_SMF` by `ref`, and switches on `ReportType.PDF`/`EXCEL`. The sibling files are moving to the current names: `Compact`/`Modular`, `Connect_State.Connected`, `Upload_State.Success`, `Command_Code.DL_REQDATABLOCK_CFG`, `DS_SETFLASHSECTOR1`, and `out` for the PRF/SMF CRC. This file has to follow the same vocabulary or the project won't build.

The import is part of the breakage. `using ConnectionClassLibrary.ConnectionConfig;` treats ConnectionConfig as a namespace, but the other files pull it in with `using static`, so it is a type. I'll switch to `using static` so the nested enums such as `Connected_Device_Type`, `UploadCommand`, `Upload_State` and `Command_Code` resolve unqualified. I'll keep the `ConnectionConfig` alias so the existing qualified references like `ConnectionConfig.Command_Code...` still work without rewriting every call site. The `LorbeRex.DatabaseDataSetTableAdapters` import looks unused here, so I'll drop it. The compiler will tell me if something in the file still needs it.

Another route would be to add compatibility aliases in the library for the old names. I'd rather not. The other files are already being moved to the new names, and two sets of names for the same device types invites drift. Renaming at the call sites keeps one vocabulary across the project.

The mapping needs care, because a wrong pairing compiles fine and misbehaves. `DEVICE_COMPACT1` becomes `Compact`, where the code pins the buffer as `SMXTransfer_TYP_NoHeader` and uses `SetCRC_Compact`. `DEVICE_COMPACT2` becomes `Modular`, where the code uses `SetCRC_Modular` with ProgBuffer, appends "M" to the zip name, and handles a second config block. The main configuration read becomes `DL_REQDATABLOCK_CFG` with `DS_SETFLASHSECTOR1`, and the modular copy uses `DS_SETFLASHSECTOR2`. On upload, the modular sequence keeps its order: select sector 1, send the config, select sector 2, then send ProgBuffer. The other file also selects `DS_SETFLASHSECTOR1` for the config sector, which is consistent. Both Compact and Modular uploads use `UploadCommand.Config` and test for `Upload_State.Success`. The connect guard changes meaning slightly: it now connects whenever the state isn't `Connected`, which I read as the intended equivalent of the old running check. The PRF/SMF calls move to `out`. The `= 0` initialisers become redundant but are harmless. Report type comparisons become `pdf`/`excel`, and they still pick the ".pdf" and ".xlsx" suffixes.

The `default` branches of the switches and the `NormilizedOffsetTable` setting per device type keep their logic; only the case labels change. Other files not covered here probably reference the same old names and still need a look before the build is clean. I'll also confirm that `Device.StructureToByteArray` and `Download` accept the new argument forms.

For testing, the main check is that the project compiles. Beyond that, the Compact path should download the config, read `General_flags`, and upload through `UploadCommand.Config`. A Modular device should see the sector 1, config, sector 2, program order, and report success only when all four steps succeed. Forcing PDF should produce a ".pdf" file name, and an Excel report should produce ".xlsx". The modular report should include both config binaries.